Some GDI+ drawing in the alarm UI silently fails or throws. When buttons are redrawn, their bitmap part is drawn while a device context is still held on the same Graphics. The maze texture setup clears the image and draws the wallpaper the same way. Buttons and the maze background should render correctly.

In the button repaint loop, an HDC is taken from bGraphics. Then, for each AButton whose rect intersects DrawRect, the loop calls Draw(bGraphics) and Draw(hdc) one after the other. GDI+ does not allow managed drawing calls on a Graphics while GetHdc is outstanding. It typically throws "object is currently in use elsewhere" or fails. The maze texture code has the same problem. It calls gr.GetHdc() first, then gr.Clear and gr.DrawImage with iWallpaper, and only afterwards draws the IImage through hdc.

For the button loop I release the HDC around the managed Draw call and reacquire it for the HDC-based Draw. The hdc variable is reassigned, so any later ReleaseHdc in that method uses the new handle. That later release still needs a look. For the maze code I just move GetHdc after the Clear and DrawImage calls, which is simpler because the order allows it. A test should check that the button bitmaps and the wallpaper render without exceptions.